The HP-bar code in the PVP character class, and in several related classes, is full of explicit numeric casts that the compiler does not need, mostly `(float)` in front of an operand that would be widened to float anyway. They add noise and trigger "redundant cast" warnings that bury real issues. I want these casts removed so the arithmetic reads plainly. Behaviour must not change: every HP bar, low-HP view, death check and gauge should show exactly the same values as today.

In this class the HP-bar update paths set `pgb_HP.Value` and `ngui_pgb_HP.value` by dividing `(float)hp` by `float.Parse(this.mData.dataMaxHP.Descryption())`. The divisor is already a float, because `float.Parse` returns one. So C# widens `hp` to float before dividing whether or not the cast is written. `hp` is compared with `hp <= 0`, so it is probably an int, and the implicit widening is the same operation as the explicit cast. The cast does nothing, and analyzers report it. This pattern appears in three methods here, four places for the two bar types plus one more for `pgb_HP` alone.

The fix is to drop the left-hand cast wherever the other operand is already floating-point, and nowhere else. I have to be careful in the related files. Where both operands are ints, as in `hp / maxHp` in the gate managers or `damage / num` in `Interrupt`, one cast has to stay, or the division becomes integer division and the bar snaps to 0 or 1. There I remove only the redundant cast on the right and keep `(float)hp`. The same reasoning applies to the `(double)` before `iHpRegenPerSecondsInitValue`, which is multiplied by a `Math.Pow` double result. It also applies to `as GameObject` after the generic `Instantiate`, which already returns that type.

Edge cases behave the same as before. Precision loss for very large ints is identical, because it is the same conversion. A max HP that parses to zero still gives infinity or NaN, the same as now. The 0.3 low-HP threshold, the `!= 0f` guard and the `hp <= 0` death check are untouched. A test should pin down the values: hp equal to max gives 1, zero gives 0, a value just under 30% still triggers the low-HP view, and an int/int pair such as 125 of 500 still yields 0.25 rather than 0.